The CLI's exit codes are written as bare numbers in many places. Examples are 252 for usage errors, 250 for a bad policy file, and 253/254 for approval-required and denied. The meaning of each code sits only in scattered comments, so they are easy to mistype or let drift. Each exit code should be defined once with a readable meaning. Scripts that check these codes should keep getting the same numbers.

In SessionCommand, every usage failure throws `CliException(252, …)`. That covers a missing subcommand, an unknown subcommand, and `session start` or `session end` given more than one argument. The same literal 252 shows up across PolicyCommand, PolicyStore and ExecCommand. Next to it sit 250 for an invalid policy file, 254 for a deny and 253 for an unknown verdict. The numbers are part of the CLI's contract with callers, but nothing names them. I plan one shared set of named constants (UsageError, ConfigurationError, Denied, ApprovalRequired) and will replace the literals in every command, not just this file. While I'm at it, the capture sizes in ExecCommand also become named limits on CappedBuffer.

I'm using plain int constants rather than an enum. CliException already takes an int, and `Run` methods return int, so nothing needs casts and no signatures change. Each constant must keep its old value: UsageError stays 252, ConfigurationError 250, ApprovalRequired 253 and Denied 254. Messages stay as they are. Existing tests should still pass unchanged. A test worth adding would assert the numeric values of the constants. It would also check that `session` with no arguments, an unknown subcommand, or two ids still exits with 252.